The named-range validation loop and the tag lookup in the validation helper use names that hide what they hold. In one branch the loop variable over a group is called rowDesiredStatus. In the other branch, over the same kind of group, it is called cellDesiredStatus. The first tag id from an anchor is held in a variable called temp. Readers of this code, which is already dense with scope and range checks, have to work out what each name means. I want clear names that are the same in both branches. Behaviour must stay exactly as it is.

The method iterates over groups of rows that share a connection. When the connection is usable, each item is a row. Its read state is reset: LastReadValue is cleared, LookupRangeValid and LastReadValueValid are set to true, ConnectionValid is copied in, and Status goes back to Unvalidated. Then the row's scope label is resolved, the named range is found in either the workbook-scoped or the sheet-scoped collection, the value is read through the adaptor factory, and the result is validated. When the connection is not usable, every item in the group just gets ConnectionValid false and Status Fail. These are the same objects as in the first branch, yet that loop calls them cellDesiredStatus while the first calls them rowDesiredStatus. Neither name helps. The "DesiredStatus" suffix suggests a target value rather than the row being checked, and "cell" is simply wrong for a named-range row.

I'll use row in both loops. The comments around the loop already talk about "the row's read state" and say the row "turns red", so row matches the wording a reader already meets. The two loops live in separate branches of an if/else, so reusing the same name in each causes no scope clash. Inside the first loop the lambdas that filter workbookRanges and worksheetRanges already use r for their parameter, and the enum-member filter uses mem, so row does not shadow or collide with anything inside them.

In ValidateAndGetDataAdaptorStatus, temp holds anchor.Tags.FirstOrDefault(). It is checked against null and then passed to Document.XbrlTags.Find. That makes it the id of the anchor's first tag, so tagId says what it is. The local called tag, which holds the result of Find, stays as it is and now reads naturally next to tagId.

The other option is to go further in the same pass: extract the long try block into a helper, or swap the repeated ToLower comparisons for a case-insensitive comparer. I'm not doing that here. The aim is names only, and this method has subtle behaviour that a broader edit could disturb. LookupRangeValid is assigned only when ScopeValid is true. An empty non-DPM numeric value becomes "0" while LastReadEnumValue is left untouched. The bare catch maps any exception to Fail. Keeping the edit to renames means each of these stays exactly as it is. The same kind of cleanup is going into the lookup and named-range view models and the adaptor node builder, and keeping each edit to renames keeps the set easy to review.

What to check: every reference inside each loop body has to move to the new name, including the nested uses inside the lambda that compares r.Name against LookUpRange, the GetEnumerationMembers call with DataObject.Type, TaxonomyId and ElementName, and the multi-line ValidateAndGetDataAdaptorStatus call with its Anchor argument. A missed reference would fail to compile, so the build itself catches most slips. The one misaligned closing brace and else in the "0" branch is only whitespace, and I'll leave it alone rather than widen the change.

For tests, behaviour should not change. Any existing tests over this validation pass should still pass. If coverage is thin, I'd want tests that fix the current outcomes. A missing connection should give ConnectionValid false and Fail for every row. A scope label that no longer exists should give Fail, with InvalidScope set and LookupRangeValid still true. An empty integer in a non-DPM document should read as "0". An anchor with no tags should fall through with an empty element name and taxonomy id.